The routine that imports the Annexure H and Annexure I Excel sheets into tblTableForm has local variable names that hide their purpose. The chosen file path is held in a variable called j. A variable called TxbcAmount actually holds a date read from column 4. A variable called ss holds the tax rate from column 6. Anyone maintaining the SQL inserts is easily misled into thinking the date column carries an amount. I want these locals renamed to say what they hold. The import must behave exactly as it does today.

The import method asks the user for an .xls file through OFD and stores the filename in j. It returns if j is empty. It then opens the workbook with ExcelApp.Workbooks.Add(j), and OpenEcelSheet also reads from j, against either "Annexure -H" or "Annexure I" depending on GrdType. For each row, the value of column 4 is read into TxbcAmount. For ConsignSupported it keeps only a text length of exactly 10; for SalesSupported it blanks anything shorter than 8. The kept value is run through cls.GetDate and formatted as "dd/MM/yyyy". That string goes into the cDate column of the insert. Column 6, with "%" stripped, goes into ss and ends up in nTaxRt. So TxbcAmount is plainly a date and ss is plainly a rate. The names are simply wrong or empty of meaning, and that is the whole problem.

I'm going to rename j to vExcelPath, TxbcAmount to vFormDate, and ss to vTaxRate. The v prefix matches the existing vans local and clsCommon.vCodeNo, so the new names fit the local style. I considered a broader cleanup. That could mean pulling the repeated Range casts into a helper, turning the concatenated SQL into a parameterised command, or merging the two nearly identical branches. Any of those changes behaviour or carries risk in a method with no tests around it. Keeping this to a pure rename makes it easy to review: every occurrence maps one-to-one, and no logic moves.

Because these are locals, nothing outside the method depends on them. I still need to catch every use inside it. j appears in the OFD assignment, the empty check, Workbooks.Add, the inner if, both OpenEcelSheet calls, and WorkbookE.Close at the end. TxbcAmount is declared once at method level and reused in both branches. ss is declared separately inside each branch's loop body. In the first branch, ss is used with .Replace("'", "''") in the insert. In the second it is passed as Program.val(ss ?? ""). Both spots must take the new name. If I miss one, the compiler will flag it unless some other identifier in scope happens to share the old name, so I'll do a careful find within the method rather than trusting a blind global replace. The name j in particular could collide with other text in the file.

The edge cases are the existing ones, and they stay as they are. A date cell whose displayed text is not exactly 10 characters is still blanked in the H branch. A date cell shorter than 8 characters is still blanked in the I branch. The vFormDate != "" check is still redundant after the length test in the H branch, but I'm leaving it alone. A null Value2 in the name or TIN columns still behaves as before, since none of that code changes. The method also still sets ExcelApp to null before passing it to DisposeExcelInstance, and I'm leaving that alone too. It's outside the scope of a rename.

Nothing else in the project references these names, so no other file needs touching. The build is the main check.

For verification, a test should import one sample Annexure H file and one sample Annexure I file, and compare the rows written to tblTableForm before and after. Each row's cDate, cAmt, cName, cTIn, cIno, nTaxAmt1 and nTaxRt, and cDeclaration for the I sheet, should match. The samples should include dates whose text is 10 characters, dates of other lengths, and tax rates carrying a "%" sign. Identical output pins down that the rename changed nothing.